The plugin sets the WebView2 user data folder to a hard-coded path under one developer's Windows profile. On any other machine or user account the browser data goes to a wrong or missing location. It should go in a folder inside the plugin's own configs directory, wherever that directory is.

At the end of startup the plugin sets the WEBVIEW2_USER_DATA_FOLDER environment variable. It builds the value by combining "UserDataFolder" with a literal path under a user's Roaming folder for Resto.Front.Api.Debug. That path only holds on a single development box. On a real cash terminal, or for a different Windows user, WebView2 either writes into a location that doesn't exist or shares state with an unrelated install. The host already exposes the plugin's configs directory through Resto.Front.Api.PluginContext.ConfigsDirectory, so I'll combine "UserDataFolder" with that instead. Everything else the plugin keeps per install probably already lives under that directory, so the browser data would sit alongside it.

The variable has to be set before any WebView2 control is created. The assignment stays at the same point in Start, so that ordering doesn't change. In the test harness the configs directory is a temporary folder, so a test after Start should assert that the variable equals the harness configs path combined with "UserDataFolder".